Building a palette style crashes with a null reference when a default style exists but its setters cannot be read. This happens in the fill branch, which sets Background for markers and Fill for shapes. In that case the fill should still be applied, treating the missing setters as "no fill setter present," so charts render instead of throwing.

In the fill branch, the code adds a Setter for Control.BackgroundProperty (markers) or Shape.FillProperty (shapes). It does this when defaultStyle is null, or when none of defaultSetters target that property. It calls defaultSetters.All directly. The comment says defaultSetters is assumed non-null whenever defaultStyle is non-null, but that assumption does not always hold. When the setters can't be obtained, the check dereferences null and throws. I'm adding a defaultSetters == null guard that short-circuits to adding the fill setter. No readable setters means no fill setter to respect, so applying the palette fill is the sensible outcome. I'm also rewriting the comment to say that.

I'm keeping the existing null-entry skip and the per-setter property comparison unchanged. The stroke path is handled differently, per the comment, and probably deserves a look for the same assumption, but I'm leaving it alone here. A test should build a style with a non-null default style whose setters are null. It should confirm that no exception is thrown and that the fill setter is added, for both the marker and shape variants.